The tween code in the vehicle world uses placeholder local names like t1, t2, t4, oh and yyy. These make it hard to see what each tween or value is for. Rename them descriptively so the sequencing logic is easier to follow. Behaviour must not change.

In the animal branch of this mediator, a DOTween sequence named t1 plays a one-second interval after the honk notification. Its OnComplete sets _isCarAnimOver and calls Check(), and the sequence is stored in _carPlayAnimT so OnRemoved can kill it. The name t1 says nothing, so I'm calling it honkSeq. The related area code has the same problem. There t1/t2 are a camera move and a rotate, oh is the capped look-at duration, yyy is the 180 or -90 turn angle, and t4 is the final rotation. They become moveTween, rotateTween, lookAtTime, turnAngle and turnTween, along with the look-at and vehicle-move tweens.

This is a pure rename of locals. No private fields or public members change, so nothing outside each method is affected. I need to check every reference inside the nested closures, especially the _tweens.Add calls and the assignment to _carPlayAnimT, so none of them point at a stale name. No new test is needed. The honk still waits one second and the turn timing stays the same, which existing behaviour should confirm.